The NPC appearance code in NPCRenderer is hard to follow because its working variables use cryptic abbreviations. In the routine that assigns models and sprites to slots they are m, s and sp. Elsewhere there are npcSsArray and sa. Anyone reading or changing the trait-to-slot logic has to keep decoding what each letter stands for. I'd like these locals to have descriptive names that say what they hold, so the code reads on its own. Generated NPCs must look exactly as they do now: same slot choices, same sprite indices, same error handling.

The slot-assignment routine declares three locals up front, an NPCModel m, an NPCSpriteSlot s and an int sp. It reuses them across the competence loop, the collector loop, the greed loop and the final fill loop over slotList. Each trait loop does the same thing. It picks a model with GetNPCModel, picks a slot that model is allowed on with GetRandomSpriteSlotByNPCModel, and gets an index from GetSpritePosition for the NPC's sex. It writes the model and index into npc.ModelPositions and npc.SpritePositions at that slot, steps the trait counter toward zero or clears the collector flag, and calls RemoveSpriteSlot. The fill loop sets NEUTRALE on whatever slots are left. With one-letter names, lines like npc.ModelPositions[(int)s] = m and npc.SpritePositions[(int)s] = sp only make sense after scrolling back to the declarations.

Two other places have the same problem. GetRandomSpriteSlotByNPCModel stores the result of GetAnticontextByNPCModel in npcSsArray, which names its type, not its role. That role is the set of slots the model must not land on, which is then filtered out of a copy of slotList. GetSprite stores the result of GetSpriteArray in sa.

I'll rename by meaning. m becomes model, s becomes spriteSlot and sp becomes spritePosition. npcSsArray becomes anticontext, matching the method it comes from. sa becomes spriteArray. I'll leave tmpSlotList alone: the comment above it already explains it's a throwaway copy.

I considered bigger cleanups the code hints at. The competence and greed loops are nearly identical and could share a helper. The collector "loop" runs at most once because it clears collector inside the body. The `s = NPCSpriteSlot.BODY` assignment at the top of each signed loop is overwritten straight away. I'm not touching any of that. Merging the loops or turning the collector loop into an if changes structure, and I want this to be a pure rename that can be checked by eye. The redundant BODY assignment stays too and just takes the new name, spriteSlot = NPCSpriteSlot.BODY.

Scoping needs a check. In GetSprite, the new name spriteArray must not clash with the existing parameter spriteSlot. It doesn't. In GetRandomSpriteSlotByNPCModel the parameter is already called model, and the local anticontext doesn't clash with it. In the slot-assignment method the new locals model and spriteSlot must not shadow a field or a parameter of that method. Its signature isn't something I should assume, so I'll look at it before renaming. The lambda in RemoveAll uses x, which clashes with nothing. The per-iteration `bool increment` declarations stay inside their loops as they are. These are all locals, so no caller outside the file should need any change.

This is behavior-preserving, so tests need to pin down behavior, not names. For a fixed random seed and a given competence, greed and collector combination, a test should check that npc.ModelPositions and npc.SpritePositions come out the same as before. BODY should stay NEUTRALE at index 0. GetSprite should still return null when the position is -1 or the array is empty. Slot exhaustion should still produce the "empty list when subtracting anticontext" error. If no such seeded test exists, a quick one comparing output before and after the rename is cheap insurance.